The call that refreshes the tile icon's state converts the hit object's speed-change state to `SpeedState` with an explicit cast, even though the value already has that type. Please drop the needless conversion so the line is cleaner and no longer triggers redundant-cast warnings.

When `DrawableTile<T>` resets its appearance, it calls `TileIcon.UpdateState` with many flags read from the hit object. For the speed argument it wraps `hitobject?.SpeedChangeState.Value ?? 0` in a `(SpeedState)` cast. Since the cast targets `SpeedState`, the parameter is probably that enum. The value read from the bindable is probably `SpeedState` already, so the null-conditional gives a nullable `SpeedState`. The literal `0` on the right of `??` converts to any enum implicitly, so the expression is already `SpeedState` and the cast adds nothing.

The fix is just to remove the cast and leave the expression as it is. Behaviour does not change: a null hit object still falls back to the zero enum value, and a non-null one passes its state through unchanged. No other call site needs to change. I still need to confirm that `SpeedChangeState` really holds a `SpeedState` and not an integer, because an integer would not convert to the enum without the cast and the line would stop compiling. A successful build is the real check here. No behavioural test is needed.